Every two seconds, the vicinity check hides the watched object and then shows it again if a followed object is near. So anything that stays in range gets switched off and back on at each check. It should instead stay shown, steadily, for as long as something followed is close, and stay hidden otherwise.

Right now `checkVicinity` calls `objectToDisable.SetActive(false)` first. It then loops over `toFollow` and calls `SetActive(true)` on the first entry closer than `distanceToOn`. Even though this happens within one frame, each check that finds a followed object in range deactivates and reactivates the object. That fires its `OnDisable`/`OnEnable`, stops any coroutines running on it and resets its state. The comment claims the point is to keep it off while everything is out of range, but a single final assignment does that just as well.

So I'll compute a local `near` flag during the loop and call `SetActive(near)` once at the end. An empty `toFollow` leaves `near` false, which keeps the current behaviour. The 2-second wait and the self-restart are untouched. The sibling check in `ArrowsVicinityCheck` has the same pattern and needs the same fix. A test should hold a followed object in range across several checks and assert that the object never receives a disable in between.